The schema class (clsSchemaXAML) has a ShallowEquals method, but it is not tied to the shared DevOps change-tracking interface. Generic code that works through that interface therefore cannot compare schemas. Schemas should take part in shallow comparison like the other cached item types do.

Today clsSchemaXAML.ShallowEquals is a standalone public function. It returns OneOf True or an UnequalPropertyValueInfo by calling ShallowCompareHelper.AreShallowEqual. Nothing connects it to IDevOpsChangeable(Of clsSchemaXAML).ShallowEquals. Code that holds the item only as the interface type cannot reach it. The same gap exists in clsBilder, clsBasicUDP, clsBACnetTransport and clsBACnetProperty. Each of those gets the same Implements clause, so this class follows that pattern.

I could add a separate explicit interface member that forwards to the public one, but that duplicates code for no gain. An Implements clause on the existing method keeps the public call site and the interface contract identical. Two things still need a look: whether clsSchemaXAML already declares Implements IDevOpsChangeable(Of clsSchemaXAML) at class level, and whether its signature matches exactly. A test should call ShallowEquals through the interface on two equal schemas and expect True. It should then call it on two schemas differing in a ShallowEqualProperty-marked property and expect an UnequalPropertyValueInfo.